When a pay table is saved as new in the distance-pay editor, the list refreshes but the new table is not selected. Saving again or pressing 삭제 then acts on nothing, or on the wrong table, unless the user picks it by hand. After a save, the table just saved should be the one shown.

After a reply carrying the table list, the editor clears lTables and refills it from mTables. It then looks up the current mSeq with FindIndex and selects that index if one is found. For a table saved as new, mSeq is still 0, and the reply probably carries no sequence number for the new row. The lookup therefore fails and nothing is selected. A follow-up save would likely create yet another table instead of updating it. The existing test hides this by setting tables.SelectedIndex = 1 by hand before saving again and before deleting.

When the lookup fails and mSeq is 0, I'll fall back to the name in txtName, trimmed. Several tables can share a name, so I take the last match, since the new one should be appended last. The test should stop forcing the selection. It should wait for SelectedIndex to reach 1 and check that a second save changes made in place, with PayTables.Count staying 2. Delete should then remove that same table without any re-selection.